The alarm-configuration test changes the static event-level and mail caches in ConstData. It puts back only two entries, using fixed values, and only if every assertion passes. If the test fails partway, or the cache holds anything else, the altered state carries into later tests and they can fail for unrelated reasons. The test should leave both caches exactly as it found them, whatever happens. It, and the similar online-count test, should also read the grid's bound data directly rather than through the grid's rows, so that display details of the grid cannot break them.

Right now the test calls ConstData.updateEventLevel with the event types from the database, edits type 2 in the form, and submits. It then asserts on the database row and on htEventLevel[2] and htMail[4]. After that it writes htEventLevel[2] = 1 and htMail[4] = 0 to reset things. That reset has two problems. It only runs if all the assertions pass. It also assumes those two keys are the only ones touched and that 1 and 0 are the right values to restore. The reload from the database can change other entries too, and the hard-coded values are a guess about what the next test's fresh database holds.

My plan is to clone both Hashtables before anything else runs and put the body in a try/finally that assigns the clones back to ConstData.htEventLevel and ConstData.htMail. A shallow Clone is enough here because the values are ints. Replacing the whole table restores every key, not just 2 and 4, and removes any keys the reload added. I'm relying on these two being assignable static members. That is probably true, but I still need to check it, along with any code that keeps its own reference to the old table object. Copying the entries back into the existing instances would avoid that question, but reassigning is simpler as long as nothing holds a reference.

The second fix is in how type 2 is found. The test walks dgv.Rows and casts each DataBoundItem to DataRowView. That depends on the grid having created its rows. It probably also breaks on a new-row placeholder whose DataBoundItem is null, which would fail inside the Single predicate. Casting dgv.DataSource to DataView and enumerating its DataRowViews reads the bound data directly. I'm assuming the form binds a DataView, which still needs a quick check. The online-count test in the other panel uses the same row walk to build its MachineType=MachineCount strings, so I'll change it the same way to keep the two consistent.

The assertions stay the same. The stored EventLevel for type 2 should be 紧急告警, htEventLevel[2] should match, htMail[4] should be 1, and the submit should produce SUCCESS_SUBMIT. The new guarantee is isolation: once the test ends, pass or fail, both caches must equal their earlier contents. Tests that run afterwards and read these caches should behave as they do when run alone.